The authentication client hard-codes its API base address and still uses the Newtonsoft serializer, unlike the direction the other service clients are taking. It also exposes no way to log in or sync with the web. Callers need configurable, consistent login and sync calls.

Right now AuthenticationClient only builds a Refit proxy for IAuthenticationApi. The proxy points at a literal base URL and uses NewtonsoftJsonContentSerializer. The client has no methods beyond its constructor, so anything that needs login has to reach past it to the raw API. I am moving every client (Menu, Popular, LatestNews, Elections, Crosswords, Polls, Home) to ConfigurationSettings.ApiBaseUrl and SystemTextJsonContentSerializer, and this one should match. That keeps environment switching in one place and leaves a single serializer in the project.

I am also adding LoginAsync and SyncWithWebAsync as thin pass-throughs returning the API's tasks. They line up with the new IAuthenticationClient interface. I am not adding extra mapping or error handling, because the other clients also just forward.

The serializer switch is the real risk. Any Newtonsoft-specific attributes on LoginRequest, LoginResponse, SyncWithWebRequest or Message probably need a look, along with case-sensitive property naming. A test should check that a sample login payload round-trips under System.Text.Json, and that the client uses the configured base URL.